Star totals are not kept apart by save profile. Asking for profile 2's stars returns the same sum as profile 0's, because every profile reads the same unsuffixed per-level star tags. Each profile should report only its own stars, as gems and coins already do.

The method builds namePro from the profile, and it is probably empty for profile 0. It then loops i from 0 to 39, checks ES2.Exists on sceneObjectFile plus "?tag=totalStar"+i, and adds any int it loads. namePro is never added to that tag, so the profile argument has no effect on the star sum. Per-profile stars should be stored under tags like "totalStar392" for profile 2, with the profile suffix after the level index. The fix is to append namePro after i in both the Exists check and the Load call, keeping them in step so a missing tag still counts as zero. Profile 0 probably still reads the plain tags, if namePro is empty there.

The place that saves stars may need the same suffix. I'll check it. The test should save "totalStar0" and "totalStar39" for profile 0 and expect 7. It should also save "totalStar392" and expect profile 2 to return 5.